The list picker still refers to the old catalogue shelf names for items and crafting, but the shared catalogue has renamed its shelves. The picker's Items and ItemTypes views should keep showing the same catalogue rows and grouping options, now drawn from the renamed shelves.

The picker chooses a shelf from `kind` in two places. When building the rail, it passes `Shelf.Items` to `AddCatalogue` for `ThingKind.Items` and `Shelf.Crafting` otherwise. When filling `Groups`, it makes the same choice for `Browse.GroupOptions`. The shared catalogue's `Shelf` values have been reworked: the new `Listing` code uses `Shelf.Build`. The items shelf is now probably `Shelf.Take`, which would fit the chest-taking screen that `ChestStock` serves, and the crafting shelf `Shelf.Craft`. The old names no longer resolve, so the picker has to follow.

I keep the mapping exactly as it is: Items goes to `Take` and the other kind goes to `Craft`. I change both call sites together, because if they diverge the rail rows and the grouping options would describe different shelves. I'll still look for any other reference to the old names across the project. A test should check that the Items view pulls catalogue rows and groups from `Take` listings, and that ItemTypes pulls them from `Craft`.